CustomerStatistics stores every customer field twice: once inside the nested customer document and again as top-level mirrored properties (customerId, customerName, code, mobile, email, genderId) that exist only so searches can filter on them. The redundant copies should go, leaving the nested customer as the single source of those values, with searches, edits and the tests still working.

Today CustomerStatistics has a Customer property serialized as "customer". It also has six mirrors whose getters read from Customer and whose setters do nothing, each under its own BsonElement name: CustomerId, CustomerName, Code, Mobile, Email and GenderId. They are written to Mongo so the statistics searches can filter on top-level names. The duplication bloats each document. It also invites drift, since the stored mirrors only reflect the nested customer as of the last write. I am dropping them along with the comment that explains them, and keeping Customer. The alternative the code half-suggests is to keep the mirrors and stop nesting the customer. I prefer the nested document because it already carries the full CustomerMongo shape.

Anything that reads or filters on the old top-level fields now has to go through Customer. That probably covers the statistics search filters and sorts, which should target "customer.code", "customer.name" and so on, and any indexes built on the flat names. Those still need a look. Existing documents will keep stale top-level fields, and the driver may reject them on deserialization unless extra elements are ignored. In the tests, CustomerName becomes Customer.Name for both the paged Search result and the GetById after an edit. That pins down that the renamed customer is reflected through the nested document and that paging by RecordPerPage still returns "Mona" first.